Each wizard plugin refers to the same two destinations (the network-configurator side and the GUI side) under a different enum name. The glue-link wizard should use the same names as the others, so the type registrations stay consistent and easy to follow.

The glue-link type provider registers its command wizard when the destination is TypeDestination.WIZARD_COMMAND and its GUI wizard when it is TypeDestination.GUI_WIZARD. Other providers name the same two roles differently: Server, ClassLib, NETWORK_CONFIGURATOR, GuiRD, Client, WIZARD and so on. That naming is probably spread across the enum as aliases. I am moving every provider to one shared pair, NetworkConfiguratorWizard and GuiWizard. The scattered aliases will then probably go away, and this file has to follow or it stops compiling.

I change only the enum members being compared. The branch bodies stay as they are, so the command wizard is still keyed by GlueLinkWizard.WizardType, and the GUI wizard keeps its own keying described in the nearby comment. Any other destination still returns an empty dictionary. I will grep for callers that pass the old names before removing them. A test should check three things: GetTypes(NetworkConfiguratorWizard) returns exactly the GlueLinkWizard entry under its WizardType key, GetTypes(GuiWizard) returns the GUI registration, and any other value returns an empty dictionary.